The host window for user pages (the Enroll and user search pages) comes up blank. The dock panel in it shows nothing, and the hosted child form is not visible. These pages need to show their content again so guards can work with users.

In frmHostUsers the constructor builds the child form, docks it into dpHost through m_ChildForm.DockIntoHostForm, and copies the child's icon. But dpHost is never given a theme. By the note in the main window, DockPanelSuite shows no page without one, so the host panel ends up blank. The main window's DockPanel1 is getting a PlainDockTheme for the same reason. I'll set the same theme on dpHost right after InitializeComponent, before anything is docked into it, so the two hosts behave alike.

The second issue is z-order. The child ends up as a plain control of dpHost, and the dock panel's own dock windows are empty but cover it. Calling tmpForm.BringToFront after docking lifts it above them. That is simpler than turning the child into a real DockContent. I still need to check that tmpForm is set on every path that reaches that call. A test should open the host for each page kind and confirm the child is visible and on top.